The document grid controls (stock transfer, invoicing, return) create their new detail rows through an unqualified DocumentFactory name. Other work on the inventory browser probably makes that short name resolve to something else or become ambiguous inside this UI namespace. New detail rows must still come from the core documents factory, and the project must keep building.

Today the stock transfer grid calls DocumentFactory.NewSTDetail(Document) in three places: when it adds a linked SIM detail right after a product, when it fills LinkedDetail2, and when it appends a new SIM row. C# looks up a simple name outward from ValnoLia.Documents.UI.Components.Document.Control.Grid before it reaches ValnoLia.Documents. So any type or namespace called DocumentFactory in one of the enclosing UI namespaces, or brought in by a using, wins over the core factory. The changes going in alongside probably add such a name, which would break the build or bind these calls to the wrong factory.

I'll write out ValnoLia.Documents.DocumentFactory at each call. I could add a using alias instead, but the full name is explicit at the call site and doesn't depend on what each file imports. The invoicing and return grids need the same edit, including the NewInvoicingDetail and NewReturnDetail overloads that take a source detail. I'll still check the whole project for any other unqualified uses under the UI namespaces. Behaviour should not change, so the test only needs to pin down that the project compiles and that linked SIM rows still land directly after their product row.